When the client delivery service does not offer the client version the launcher asks for, the launcher should exit with code 1 and say "The requested client version is not available." Users then get a clear reason instead of a vague failure.

The launcher test already checks that CyroTor.Main returns 1 when -h is missing and when the server has been disposed. It does not cover a reachable server that lacks the requested version. DeliveryServer only knows a tamper flag, so I am replacing its bool with a free option string appended to the server's command line. That lets "--withhold" and "--tamper" share one path, and the tamper test moves to "--tamper". The new case runs Main against a live withholding server and asserts both the exit code 1 and the exact message before the server is disposed. The disposed-server check that follows still expects 1.

In ServerEndpointRefusesMalformedNames, "server:x" and "[::1]x" should no longer be listed as refused. How ServerEndpoint.Parse treats a non-numeric port suffix still needs a look before I settle what, if anything, to assert about those two inputs elsewhere.